An MveString whose Value is null breaks things. A StringSource module declared without a value throws when it is saved to XML or hashed. Two null MveString references also compare as unequal. A valueless string should act as an empty string that the log keeps, and null references should compare equal.

Right now WriteData calls this.Value.IndexOf("]]>") with no null check, so a null Value throws before WriteCData is ever reached. GetHashCode calls this.Value.GetHashCode() and throws the same way. The static Equals(object, object) has no case for two nulls, so it falls through to false, and operator == routes through it, so `none == null` is false. That is wrong for reference-style comparison and surprising to anyone who null-checks with ==.

I'll guard the ]]> check with a null test and let WriteCData write a null Value as an empty CDATA section, which should read back as "". GetHashCode returns 0 for a null Value, which stays consistent with Equals because Equals compares Value strings. Equals gets an early true when both arguments are null, while a null against an MveString stays false. I still need to check whether operator != derives from ==. The tests should cover a StringSource with no value logging "String=" and still letting the composer produce its filename, null == null being true, != being false, and a real MveString compared to null being false.